The client class in irdbProvider.io repeats the same clutter in nearly every request method. The response byte is read into a throwaway local before being cast to the protocol enum. Guard clauses end in a stray double semicolon. The dispose paths end in a pointless trailing return. A couple of OK branches build a value into a temporary or cast it back and forth before returning it. This noise makes the file harder to read and review. I'd like it tidied so each method says what it does plainly, with no change to the wire protocol or to what any method returns.

Nearly every request method in IPClient ends the same way. It writes the request, checks that a response is available, reads a single byte into a local called rspByte, and casts that byte to InMemoryProtocol on the next line. Then it branches on OK and ERR. The local is never used again, so the two lines can become a single line that casts reader.ReadByte() directly. This is purely a readability cleanup. The read order from the stream stays the same, because the byte is still consumed before anything else. I want to be careful that no method used rspByte later, for example in an error message or a default branch. In the sections I'm touching, the local only feeds the cast.

The second pattern is the "return null; ;" and "return false; ;" endings on the blank database-name guards, plus one "return -1; ;". The extra semicolon is an empty statement. It compiles but it reads like a typo. Dropping it changes nothing. The error strings assigned to errors in those guards stay exactly as they are, since callers may surface them.

Two OK branches carry extra ceremony. One builds an InMemoryTable from the reader into a local called result and then returns it. That can simply return the new table. The other reads an Int32, casts it to LoadStatus as isLoading, and immediately casts it back to int for the return. The round trip through the enum does nothing at runtime, so returning reader.ReadInt32() directly gives the same value. I considered keeping the LoadStatus cast as documentation of what the integer means. The method's return type is int, though, and the cast doesn't validate anything. A comment or the method name is a better place for that meaning than a no-op conversion. After this, LoadStatus may no longer be referenced in this file. A using directive or reference it needed might become unused, and that is worth checking rather than assuming.

In Dispose() and the ~IPClient finalizer, the trailing return after the call to Dispose(true) or Dispose(false) is redundant in a void body. The protected virtual Dispose(bool) pattern stays as it is. I'm not touching whether the finalizer is needed or whether GC.SuppressFinalize should be called from Dispose(). That would be a behavioural change, and it is out of scope for a cleanup.

I'm deliberately not pulling the repeated write-request, check-availability, read-response sequence into a shared helper, even though the repetition invites it. Each method handles the OK payload and the failure return (null, false, -1) differently, and some set errors while others don't. A helper would need generics or delegates, which is a larger refactor with real risk of subtly changing error handling. Keeping each method's flow intact and only removing the noise keeps the change easy to verify by eye.

Since behaviour shouldn't change, the tests to lean on are the existing request/response round trips. For each method, an OK response should still yield its payload, such as a table or a status integer, and an ERR response should still populate errors. The blank-database guards should still return their sentinel with the same message. The load-status call in particular should return exactly the integer the server sent, including values outside the LoadStatus enum's defined members, to confirm that dropping the cast didn't alter anything.